The schema update screen cannot run under Mono on Linux. Its backup, schema dump, schema update and data restore steps all hand command lines to cmd.exe, which does not exist there, so every step fails. On Linux the steps should run the server's mysqldump and mysql tools, with the "<" and ">" redirections still working. Separately, an empty database password makes the tools stop and ask for one while no window is visible, so the step hangs. Windows behaviour must stay the same. The sibling forms that shell out the same way need the same fix.

Today DOSShell in updschemaform starts ProcDumper with FileName "cmd.exe" and Arguments " /c " & arg. UseShellExecute is False and CreateNoWindow is True. The comment explains why it goes through cmd: Process alone would pass "<" and ">" to the program as plain arguments. The command lines are built with BASE_DIR & "\mysqldump" or "\mysql.exe", and each one passes the password as " -p" & QuoteArg(Services.Password). On Mono under Linux there is no cmd.exe, and the paths use backslashes and ".exe" names that do not match the installed tools.

I still need a shell, because the redirections are the whole point, so calling mysqldump directly through Process is not an option. On the non-Windows side I will run /bin/sh -c with the line in single quotes. Before that I turn backslashes into "/", drop ".exe " so "mysqldump.exe -d" becomes "mysqldump -d", and write each embedded single quote as '\'' so the quoting holds. To test the platform I use IO.Path.DirectorySeparatorChar = "\"c rather than an OS-version check, because the path separator is exactly the property this rewrite depends on. I wrap the shell in setsid -w. setsid detaches it from any terminal, which is the closest match to cmd's hidden window. -w makes setsid wait and return the child's exit status, so the existing wait and status handling keeps working. The Windows branch keeps " /c " & arg unchanged.

The password change comes from the prompt problem. When the password is empty, "-p" followed by an empty quoted value reaches the tool as a bare -p, and mysqldump or mysql then asks for a password. With no visible window, the process waits forever. Writing it as --password=... makes an empty value mean "no password" rather than "ask me". I apply this to all five command lines in this form: the data-only backup, both schema/routine dumps, the schema load and the data restore. I leave QuoteArg as it is.

Some edge cases need care. The ".exe " replacement only matches when a space follows, so it catches the tool names but would also hit any other ".exe " in the line. The backslash-to-slash replacement runs over the whole line, so on Linux it also touches a password, user or file path containing a backslash. That behaviour needs a look, and I will at least keep it in mind when reading failures. The first backup line names "\mysqldump" without ".exe", and that still works on both sides. Whether BASE_DIR, bckfile and pdumpfile make sense as Unix paths depends on how they are set elsewhere, and that probably deserves a check.

The same DOSShell pattern lives in syncform, in newyearform (MyProcess2) and in the form that takes a backup into a ".btemp" file, so each gets the identical FileName/Arguments switch and the --password= form. The ".btemp" backup form and newyearform also hard-code "c:\" or "C:\" for temp files; those move to IO.Path.GetTempPath(). newyearform checks that mysql.exe and mysqldump.exe exist before it shows, so that check needs to know the tools have no ".exe" on Linux.

A test should pin down four things. On Windows the arguments stay exactly " /c " & arg with cmd.exe. On a "/" system the file is setsid and the arguments are "-w /bin/sh -c '...'" with slashes, no ".exe " and escaped quotes. A password containing a single quote survives the sh quoting. An empty password no longer leads to a prompt that hangs the step. It is also worth checking that DOSShell's status still reflects the tool's failure when the server rejects the login.